The rotate-back button script is hard to read because its local variable names say nothing about what they hold. The flag that decides whether the button may work during the tutorial is called bBtnTrue, and the camera-yaw quaternion used to build the tip-away rotation axis is called qu. Anyone reading the tutorial gating or the rotation code has to work out what these mean. I want them to have descriptive names, in line with the naming cleanup across the other button scripts, with no change to how the button behaves in the tutorial or in normal play.

RotateBack repeats the same tutorial gate in four places. Each copy first sets a bool to true when TutorialMgr's TutoState is INVALID, which is the state outside the tutorial. It then ORs in P_BUTTON_START and P_BUTTON_END, and after that JUMP_START and JUMP_END. If tutoMgr.Tutorial is set and the flag is false, the code sets m_btn.interactable to false and returns. The flag is named bBtnTrue. That reads like "the button is true," which is not what it means. It means the current tutorial state is one where the button may be enabled.

The rotation code has a similar problem. It takes the camera's euler angles and zeroes x and z, which keeps only the yaw. It builds a quaternion from that and stores it in qu. Then it rotates Vector3.right by that quaternion to get the axis for a 90-degree AngleAxis turn. That turn is premultiplied onto the stage's current rotation to form m_endQua, with m_startQua holding the rotation as it was. The name qu hides the fact that this quaternion is yaw only, and that fact is the whole reason the axis stays horizontal.

My plan is a pure rename. bBtnTrue becomes isEnableState in all four gate copies, and qu becomes yawRotation. The other option the code invites is to merge the four identical gate blocks into one helper, and perhaps share it with RotateRight, which has the same five-state check written as a single negated expression. I'm holding back on that here. These blocks sit in different handlers, and some of them probably include Update and pointer callbacks. The early return has a side effect: it forces interactable to false, and in RotateRight it even skips a rotation that is already in progress. Pulling that into a helper changes where the return happens, and that needs its own careful review. Keeping this pass to renames makes it trivially checkable, and the companion renames in RotateRight (Mgr to tutoMgr) and MesButton follow the same rule.

For edge cases, I need every occurrence of each name changed within its own method scope. I can't leave a stray bBtnTrue behind that still compiles against something else. Each declaration is local to its method, so reusing isEnableState in the four methods doesn't collide. I also need to make sure no field or other member in RotateBack or ButtonBase is already called isEnableState or yawRotation. If one were, the local would shadow it, and a later edit could quietly read the wrong one. The comments near the gate and the rotation still describe the behaviour correctly, so they stay as they are.

Nothing outside this file has to change for these renames, since they are all locals. The other button scripts get matching cleanups on their own, and those don't depend on this one.

A test should pin down that behaviour is identical. With Tutorial true, the button should be non-interactable and the handlers should return early in every state other than INVALID, P_BUTTON_START, P_BUTTON_END, JUMP_START and JUMP_END. Outside the tutorial it should work as normal. For the rotation, given a camera yaw, m_endQua should equal a 90-degree turn about the yaw-rotated right axis applied on top of the stage's starting rotation. The expected values shouldn't move at all from before the rename.